The information notification event args expose their text under a property name that is unclear and out of step with how the rest of the printing notifications are described. The text should be available under a clearer name, and every listener in the merged printing service must keep relaying the same text.

MergedPrintingService has two OnInformationChanged handlers: one on the service itself and one on its nested helper class. Both take a NotifyInformationEventArgs and pass its text on through fireInformationChangedEvent. Both handlers currently read args.Info. The event-args class is being reworked so that it exposes the text as Message, probably in another file. Once that happens, these two call sites stop compiling unless they move to the new name. The fix is just to read args.Message in both places. Nothing in the forwarding logic changes.

I could keep an Info alias on the args type so that old callers keep working. That would leave two names for one value, and the goal is one clear name. So every reader should move over. Other subscribers and publishers of NotifyInformationEventArgs elsewhere in the project still need a look. A test should raise the information event with a known message and check that the same text comes out of the service's own InformationChanged event, through both the outer service and the nested class.